The loader plugin in the Obtato.Kyuyo.Plugin.Loader namespace only recognises year 2014, so payroll for 2015 is not picked up by it. It should handle 2015 as its target year instead, so the current year's data loads through this plugin.

Right now CanHandle returns true only when year == 2014, and GetPrimaryTargetYear returns 2014, with a comment saying the two match. The need is simply that this loader should now serve 2015. I'm replacing the single accepted year rather than widening CanHandle to a range or a set of years. The method's contract, per its comment, is exactly one year, and every other value, including zero or negatives, must return false. Keeping that shape avoids two loaders both claiming the same year. Both methods change together, along with the doc comments, so they stay in sync.

GetDirectoryPath is untouched, but it probably depends on the year, so I need to check it still points at the right place. Something else may still need to handle 2014; that needs a look. A test should pin that CanHandle(2015) is true, CanHandle(2014) is false, CanHandle(0) and negative years are false, and GetPrimaryTargetYear returns 2015.